Several test job classes each carry their own private copy of the same frame-stepping and look-aiming helpers. The demo-walls backup test also has an inline deadline loop. These waits should behave the same everywhere and live in one shared place, so that timing fixes apply to every test at once.

In this test, the wait for the wood wall to finish is a hand-rolled for loop. It uses a DateTime.UtcNow deadline ten seconds out, calls LabHost.Step and sleeps 5 ms each turn, and stops once no wood piece IsConstructing. The construction tests keep a private RunUntil that does the same thing with a Stopwatch. The harvest tests keep private StepUntil and LookAt. Because the helpers are duplicated, the waits can drift apart.

I'm moving StepUntil, RunUntil and LookAt onto PluginHost as public statics, then pointing each caller at those. Here the loop becomes PluginHost.RunUntil with the same predicate, and its default of ten seconds matches the old deadline. I want the real-time version rather than frame-counted StepUntil, because the wall builds in 4 s on the world's clock. RunUntil does not report a timeout. That matches the old loop, which did not report a timeout either. The DateTime and Thread usings in this file may no longer be needed and are worth checking.